Many UI scripts carry stale or inconsistent using directives: namespace imports of Language that no longer fit how localized strings are reached, a few other imports that look unused, and a Res alias for Language.Common in the armor information block. These should be cleaned up so the scripts build cleanly and refer to localized text in one consistent way.

In InformationBlock, the armor view sets SelectButtonText from Res.Craft and SilverText from Res.Silver plus a colon. Res is only a file-level alias for Language.Common. Everywhere else the file already writes Language.Armors and Language.Attack_Dialog in full, and the new Helper code reads Language.Common.Timer_* the same way. Across the project, Language is probably being treated as a type rather than a namespace; one script switches to using static Language. That makes plain using Language lines wrong or pointless.

I'm dropping the alias and writing Language.Common.Craft and Language.Common.Silver in full. That way the file has one style and doesn't rely on an alias that hides where the strings come from. Keeping the alias would still compile if Common is a nested type, but it adds a second naming scheme. The displayed text and the LevelEnabled check stay as they are. The material-slot script drops the same alias, and I still need to look at its uses of Res so they get the same treatment. The other files lose using Language or imports such as DORRAVIK.Common and Braredex.Common.Controls, and a build should confirm that nothing still depends on them. A test should confirm that the craft button reads Craft and the silver label ends with a colon.